Drafted checklists assigned to an object through inheritance are not found when checking for drafts on that object. Only directly assigned checklists are matched. A draft checklist should be detected whether its assignment is direct or inherited, so users are not shown a wrong or missing draft.

The query checks for DRAFTED checklists in CHECKLIST_TRIGGER_HDR joined to CHECKLIST_ASSIGNMENT_HDR. It is built from a format string where {1} is the object id and {2} is the object type. The direct branch uses these correctly: CAH.OBJECT_ID={1} AND CAH.OBJECT_TYPE={2}. The inherited branch has them swapped. It compares INHERITED_OBJECT_TYPE to {1} and INHERITED_OBJECT_ID to {2}, so an inherited assignment only matches by chance, when an id happens to equal a type value.

The fix is to swap the placeholders in the inherited branch so it mirrors the direct branch: type against {2}, id against {1}. I am not changing the caller's argument order, because that would break the direct branch. The rest stays as it is: the draft status filter, the ISNULL(TRIGGERED_USER_ID,{0}) user check, and the OR structure. I should probably check whether other query cases in this method copy the same swapped inherited condition. A test should cover three cases: an inherited-only draft is returned, a directly assigned draft is still returned, and an object whose id equals some other object's type value does not produce a false match.